The leagues' screens and the MOBA lobby can't show reward information from the arena table. For a reached position it only hands out the actual rewards. The screens need three things: the arena's clan rewards listed by clan rank, best ranks first; each guild war league's name, image, required rank and rewards, with the clan reward per defense bench size; and which league a given rank and score reach, so the lobby can highlight that row. Each reward should show its type and the smallest and largest amount given, since the screens display ranges.

Today ArenaTableComponent loads leagues, rewards and clan rewards from the arena workbook. It answers gameplay questions: GetLeagueInfo returns the last league whose MinimumPoints the score plus bonus reaches, limited by MinimumRank when that is positive. The reward lookups turn the first matching rows into LevelRewardData through profile.GetReward. All of this is about granting rewards. Nothing describes a whole reward table for display, which is what the leagues' screens and the MOBA lobby need. The class is also declared partial, although its members should live in this one body, so I am dropping partial here, as in the other components I am touching.

For display, a reward is an id plus the least and most of it that any row gives. I'll add a small RewardDisplay type and one static helper, ToDisplay. It groups rows by Id and takes the Min and Max of Amount. Both new table methods build on it, so the range logic lives in one place. I considered reusing ToReward and LevelRewardData. I rejected that because those need a profile and a tracking source, are made for granting, and can't hold a range.

GetArenaGuildRewardDefinitions takes the Arena rows from clanRewards, groups them by MaxRank and orders the groups ascending, so the best ranks come first. Each group becomes an ArenaGuildRewardInfo with MinimumRank set to that MaxRank. One edge case: rows that share a MaxRank but differ in MaxGuildPosition fall into one group. Their amounts then show as a min–max range instead of separate tiers. That is what "least and most" means here, but it is worth confirming against the data.

GW_GetGuildRewardDefinitions walks GetLeagueDefinitions for Guildwar. For each league it copies the image path and name, and turns MinimumRank into a string, because the screen type allows a share such as "5%". LeagueInfo's MinimumRank is an int, so a league with no rank limit will show "0". The screen probably has to treat that as "none". The league's rewards are the Guildwar rows whose League equals the league's Index. Each reward becomes a GuildwarLeagueReward carrying that league's bench rows, ordered by BenchSize. The same bench list repeats under every reward of a league. That is redundant, but it matches the nested shape the screen reads. The bench rows come from a new benchRewards list that should be filled from the "GuildwarBenchRewards" table. Whether the loader actually reads that sheet into the list still needs a look. Otherwise every league will report empty bench tables.

GetLeagueIndex is a thin wrapper for the lobby. It returns the Index of the league that GetLeagueInfo finds, or -1 when the rank and score reach none. The null case has to map to -1 and not throw, because a fresh player with zero score may reach no league at all.

Tests should pin down several things. ToDisplay's min and max for an id given with several amounts. Clan reward groups coming out in ascending MaxRank order, using Arena rows only. Guild war rewards filtered by both event type and league index. Bench rows sorted by size and limited to their own league. GetLeagueIndex returning -1 below the first league's MinimumPoints, and respecting a league's MinimumRank when the rank is 0 or above the limit.